Overlay text in the viewport is drawn through Viewport.DrawStringOnScreen, but call sites pass the font-style argument under several different spellings: eNormal, Normal, NONE, Plain and Default. All of them mean the same ordinary, non-bold, non-italic text. This inconsistency makes the code hard to read and search, and it blocks settling on a single name for the plain style. Every plain-text call, including the point-selection prompts drawn next to the last selected point, should use one agreed name for regular text.

In this file the point-collection mode draws its prompts next to the last selected point. The one-point prompt, the two-point prompt with its distance text, and the prompt for two or more points each call Viewport.DrawStringOnScreen at size 16 with Teltazo.OpenGL.ViewportFontStyle.eNormal. Elsewhere the project spells the same style as Normal, NONE, Plain or Default. The DrawStringOnScreen default parameter itself is Normal. The style enum is being reduced to a single spelling for ordinary text, Regular. Once that happens, eNormal stops compiling, so every site has to be updated together.

The smallest fix would be to keep the old members as aliases pointing to Regular. I'm not doing that, because aliases let the mix of spellings come back. I'd rather rename every call, the method default and the help-string overload to Regular. Doing it all at once also means the compiler catches any call I miss.

Only the enum value changes here. Offsets, colour, size and the conditions under which prompts appear all stay the same. That includes the case where exactly two points let both the two-point and the two-or-more prompt draw on top of each other. I still need to check the enum definition and the font-mapping code to confirm that Regular renders exactly like the old plain style. I'll also search for any remaining old spellings, including string or serialized uses. There is little to unit-test, but a build with no old members left, plus a quick look at the prompts, should be enough.